The Finanzämter window has no test coverage in the window tests. We need a test that checks two things. Without a licence the window must refuse to open. A tax office saved the way the window saves it must land in the database with its number, name and place, and the window's search panel must find it by part of its name.

The window tests already cover the licence refusal for other windows, such as the Mandanteneinrichtung. They log in with m.Anmelden(), reach private controls through Feld<T>, and read back database rows through Sql, which returns columns joined by tabs. The Finanzamt window has no such test, so a break in saving or searching would go unnoticed. I keep everything in one test. It first asserts that constructing FinanzamtFormular throws CallaTia.LicenseException. It then builds a Finanzamt directly with Bufa_nr, Bezeichnung and Ort, calls Save and LeaveEditmode, and checks the persisted row.

The search panel probably needs a real parent and handle before its list view fills, so I host FinanzamtSuchPanel in a Form that I show. Both go in using blocks so they are disposed. I set tbSuchbegriff to "Altstadt", which is only part of the name, because that exercises substring matching rather than an exact match. I call SucheBeginnen and pin down that exactly one virtual item comes back and that its DatensatzID equals the saved ID. The final SQL check confirms that BUFA_Nr, Finanzamtsname and Ort were stored as given, including the umlaut in "Köln". The comment mentions the Mandant's country, but I don't assert it here. That would need a look at how the country column gets filled.